The nested class ManageData.LevlelData has a misspelled name, and the typo spreads to every script and test that reads a level. It should be spelled LevelData everywhere, with level loading, saving and navigation behaving exactly as before.

Today ManageData declares a nested class LevlelData holding per-level fields such as LevelName and Type. MapData keeps an LD array of twelve of them, filled in its constructor. Callers refer to the misspelled name: Intro when starting map 0 level 0, Level for its field and next-level lookups, LevelCheck for its Ld field, and the LevelTests helper Finish. This is a pure rename, so I'm changing the declaration, the LD field type, and the array allocation and fill in the MapData constructor. I'm not adding an alias or wrapper, because the type is only used inside the project and a half-rename would leave both spellings around.

Every reference has to move together or the build breaks. The files that change are the ones I've listed, but I still need a project-wide search for "LevlelData", including tests and any editor scripts. The fixed size of twelve, and the save and load loops that index 0 to 11, stay untouched. Any saved data is probably stored by field values, not by type name, but I should confirm that. The existing LevelTests should still compile and pass unchanged apart from the type name, and that is enough to confirm nothing else shifted.